The shared lock object in this partial class is named `obj`, which tells a reader nothing about its purpose. It guards SelfIncrement, the etfQueue set and the batched logging. Give it a name that says it is a synchronization object, so the locking is easier to follow.

Right now a static readonly field called `obj` is the one lock for this partial class. The batched log writer takes it before joining the etfQueue SortedSet, because that set is not thread safe. The key-generation methods in another part of the class take it too, while they read and bump SelfIncrement. A doc comment on MarketSubMap also says it can be read "without taking obj". The generic name hides that this field is the synchronization point shared by every one of these paths.

I'm renaming it to `syncObject`. This must happen across all parts of the partial class together, or the build breaks. That means the lock in the logging batcher, both locks in the key-generation methods, and the MarketSubMap comment, which would otherwise point at a name that no longer exists. I'll grep the rest of the project for any other `lock (obj)` that still needs a look. Nothing about behaviour changes: it stays one shared object, so existing tests only need to keep compiling and passing.